Several test files each carry their own reflection code to invoke a control's protected event handlers such as OnMouseDown, OnClick and OnKeyPress. The copies differ slightly and repeat the same lookup. Tests should share one way of raising these handlers.

In this ActionSet helper, Click builds one MouseEventArgs and calls a private Call method three times: OnMouseDown, then OnClick with EventArgs.Empty, then OnMouseUp. Call looks up the non-public instance method on Control by name and by the argument's runtime type, then invokes it. The calendar tests have an identical private Raise. Other tests inline a lookup by name alone, which is less strict. The input helper class that already sends user-like mouse and key events lives under Tests.EntrySet. Its name does not fit a shared role. I plan to move it to Tests.Common and have it own a single Raise(control, handler, args).

Here Click then calls Ui.Raise in the same order with the same arguments. Call and the System.Reflection import go, and Tests.Common is imported. Every other copy changes the same way. Raise should keep the typed lookup that Call used, so a handler name with overloads still picks the right method. The existing click, drop-down, list and key-press tests should pass unchanged and confirm that each handler is still reached.